The generated Ebx type files are noisy to read. Every attribute is spelled with a `global::` prefix, and pointer lists are written as `List<Sdk.PointerRef>` even though the classes already sit inside `Sdk.Ebx`. The generated classes such as ButtonPromptSettings should use the short names. Behaviour must stay exactly the same, so the files are easier to read and review.

ButtonPromptSettings writes its class and field attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Its `playerInputActionArray` property and its backing field `_playerInputActionArray` use `Sdk.PointerRef` as the element type. The same pattern repeats in the sibling types: ButtonPromptSystemData, InputSchemeConfiguration and PlayerToCrowdFaceExportRigOpAsset. I want the short forms. The class lives in `namespace Sdk.Ebx`, so `PointerRef` should resolve through the enclosing `Sdk` namespace. The attribute names only need the prefix dropped.

I'm keeping every argument to the attributes unchanged: hashes, GUIDs, offsets, type IDs and field indices. Otherwise serialization could shift. The change touches only how names are written, not what they mean. I'm leaving the other qualified names as they are: `global::Sdk.Ebx.SystemSettings` as the base type and `global::System.Collections.Generic.List` on the field. Trimming them too would widen the change without need.

One risk needs checking. A same-named `PointerRef` or attribute type could exist in `Sdk.Ebx` or in some nearer scope and quietly win resolution. I still need to look for that across the project.

A test should read the reflected attributes of ButtonPromptSettings and its siblings and confirm they hold the same values as before. It should also check that the property type is still `List<Sdk.PointerRef>` and that a new instance enumerates as empty.